The `value` property of this tag can be null, for example before any value is set or when the comma-separated count is neither even nor a multiple of three. Anything that iterates it without checking first can fail. It should always be a usable, possibly empty, array.

`value` is an auto-property with an internal setter and no initializer, so it is null until parsing assigns it. The comment in the parsing code says outright that when the number of comma-separated items is neither even nor a multiple of three, "value stays null" and the hint stays empty. That leaves every reader of `value` to guard against null, and any that forget can throw. `mHintValue` already starts as an empty string, so `value` can follow the same pattern.

I'll give the property an empty `string[0][]` initializer rather than adding null checks at each consumer or a coalescing getter. That keeps the fix in one place and leaves the setter and parsing logic unchanged. I'll also correct the comment so it says "empty" instead of "null". Callers that currently compare `value` to null probably need a look, since those checks would no longer fire and should test for length instead. Tests should confirm that `value` is non-null and empty before any input, and that an item count that is neither even nor a multiple of three leaves `value` empty and the hint empty.